The doc comments on enumPortNum, UUHf and PORT_NUM still point to BluetoothPort.9.cs and BluetoothPort.7.cs. The BluetoothPort partial files now carry descriptive names, so readers following these comments end up at files that no longer exist. The comments should name the current files.

Three doc comments here point readers to a numbered BluetoothPort partial file. enumPortNum and UUHf in Quadetix.Net refer to BluetoothPort.9.cs. PORT_NUM in C_Code refers to BluetoothPort.7.cs. The partial files have been renamed to say what they do, so those references no longer lead anywhere. From the renaming, the file that writes BluetoothPort.selport and the debug log for the Quadetix.Net side is probably BluetoothPort.PrinterCPCLCheck.cs, and the one for the C_Code side is probably BluetoothPort.PrinterCheck.cs. Before I commit to that mapping I still need to confirm it against the renamed files.

This is a comment-only edit. The code, the selport 1-10 range and the iDebug-above-0 condition stay exactly as described. I'll grep the rest of the project for other comments that still name BluetoothPort.<number>.cs and fix them the same way. No test applies beyond checking that the build still compiles.